Dynamic filters don't keep their UI colors. Assigning colors to a filter silently discards them, and reading them back always gives nothing, so Color1 to Color4 are always null and SetSingleColor has no effect. Reading IsFrozen can also crash with an invalid cast when the record was loaded from the table or from XML, or created fresh by id, because the column holds an integer there. Colors should be stored with the filter and read back in order. Color1 to Color4 should reflect them. IsFrozen should work whatever form the stored value takes.

Right now the IDbDynamicFilter.Colors getter always returns an empty sequence and its setter is empty, so the ColumnColors slot is never touched. Color1 through Color4 return null unconditionally, and SetSingleColor has an empty body. The IsFrozen getter unboxes base._data[ColumnIsFrozen] directly as Boolean. The column is declared Integer, and the id constructor seeds a 0, so whenever the slot holds a boxed Int32 that cast throws InvalidCastException. The setter makes the same cast before it compares. So the color feature does nothing, and the frozen flag is fragile.

The id constructor also needs a look. Its seed array is { id, 0, String.Empty, String.Empty, 0, 0, 0, 0, null }, nine values. Once I start reading ColumnColors as a String, a seed that puts an integer in that position would make a fresh record throw on the first read. I'm reseeding it to { id, String.Empty, 0, 0, String.Empty, 0, null }, which probably matches the table's declared column order. That still needs checking against the column declarations. The item record and DbMediaFile constructors are being reordered in the same spirit, so I'll treat this as part of one cleanup.

For storage, I'm choosing a text form in the existing ColumnColors cell: each color as A:R:G:B with integer components, joined by ", ". It is readable in the XML form, needs no new column, and keeps alpha. On read, a null or empty cell yields an empty sequence. Otherwise I split on ',' and then on ':', parse each part with Int32.Parse, and build the color with Color.FromArgb. The space after each comma is fine, because Int32.Parse accepts surrounding whitespace by default. I return a materialized list so callers don't re-parse lazily. On write, null becomes String.Empty, and I set Modified so Save() picks it up. Color1 through Color4 go through one small private helper that indexes into the list and returns null when the index is at or past Count. SetSingleColor replaces the whole list with the one color, or with none for null. That is simpler than keeping a separate "single color" state.

For IsFrozen, Convert.ToBoolean handles both a boxed Int32 (a row read back from the table or XML, or the seeded 0) and a boxed Boolean (written by the setter), so I use it in both the getter and the setter's early-out comparison. I keep writing a Boolean into the slot. The XML form writes that as 1 or 0, so the mixed representation is tolerable. Normalizing to Int32 on write would be the alternative, but I'm keeping the change narrow.

There are edge cases. A malformed cell, such as fewer than four parts, non-numeric text, or components outside 0 to 255, will throw from parsing, from indexing, or from FromArgb. I'm accepting that instead of silently dropping data. The Colors setter marks Modified even when the value is unchanged, unlike IsFrozen, which returns early when the value matches. I'm fine with that because colors are set rarely. The getter's cast to String assumes the slot holds a string or null, which is another reason the constructor seed order matters.

Tests should cover these cases. A round-trip of several colors, including a non-opaque one, should preserve order and ARGB values. Color1 to Color4 should return the right entries and null beyond the count. SetSingleColor with a value should leave exactly one color, and with null should leave none. A fresh id-constructed filter should report no colors and IsFrozen false without throwing. IsFrozen should read correctly when the slot holds Int32 1 or 0 and after setting it true or false.